In the text-input dialog, when file-name checking is on, the user cannot back out with Cancel while the text is empty or holds invalid file-name characters. The close is refused, which traps them. Cancel should always close the dialog, and the check should still block OK and other closes.

Right now FormTextInput_FormClosing runs the file-name check whenever m_validateFileChars is set. It trims textIn.Text and sets e.Cancel when the result is empty or contains any of Path.GetInvalidFileNameChars(). It never looks at how the form is closing, so a Cancel press is rejected just like OK. The user then has to type a valid name only to throw it away.

The simplest fix is to skip the check when the form's DialogResult is Cancel. I'd rather not add special handling in a Cancel button click handler. The closing event is the one place every close path goes through, and DialogResult already tells me the intent. One edge case still needs a look: the title-bar close box probably also leaves DialogResult as Cancel, so it would bypass the check too. That seems right for a dismissal. I also need to make sure the Cancel button's DialogResult property really is Cancel, and update the summary comment. Tests should confirm that Cancel closes with empty or invalid text, and that OK with such text stays refused.